The repeat-weight defaults for companion name drawing (weight 5, recovery over 3 days) are written as bare literals both in the field initializers and in the reset during RPC registration. They sit alongside the DefaultWeight and DefaultDays constants that already exist, so the values can drift apart. They should come from one place.

Right now RepeatWeight and RecoveryDays start at 5 and 3. The registration path resets Supported to false and writes 5 and 3 into them again. Directly below the fields there are already constants, DefaultWeight = 5 and DefaultDays = 3, that nothing in these spots uses. So the same numbers exist in three places. If someone tunes the constants, the live initial values and the reset on reconnect would quietly keep the old numbers, and a client could end up weighting differently from what the constants claim.

I'll have both the static initializers and the reset read the constants. Because they are const, C# inlines them, so declaring them after the fields doesn't matter for initialization order. Behaviour stays the same today since the values match. Other literal uses of 5 or 3 for these settings elsewhere in the project probably need a look as well. A test could check that after the registration reset, RepeatWeight equals DefaultWeight and RecoveryDays equals DefaultDays, even if they were changed beforehand.